The move-in reading rule code builds error results by casting ResultCodesApplet values to a number, such as (long)ResultCodesApplet.NOTFOUNDControl and (long)ResultCodesApplet.NULLComponent. Nearby move-in setup files do the same, sometimes with (Int64) or (int) instead, and add needless (IComponent) or (object) casts. The casts are noisy, inconsistent, and hide what kind of code is being passed. We want the result codes passed as plain enum values, consistently across these files. Reported codes, severities and messages must stay exactly the same.

In this file every failure branch adds a Result built from this, a numeric cast of a ResultCodesApplet member, a severity and a message. The members used are NULLComponent and NOTFOUNDControl. Every branch uses ResultSeverity.Severe, and most messages come from ServerApplication.Strings.LoadLocalString. One branch uses a literal string about "Null Reading Days Prior in GetMoveInSetupRuleDaysPrior()". Each call casts the enum to long by hand before passing it.

The cast is the problem. Sibling move-in setup files use (long), (Int64) and in one place (int) for the same job. That suggests the code type came to be seen as "some integer" and not as a ResultCodesApplet value. Spelling the cast out each time also stops the compiler from checking that a real result code is passed: any number would be accepted. I want each call to pass the enum member directly so the intent is clear at every call site.

This only compiles if Result has a constructor that accepts a ResultCodesApplet value, or some parameter type it converts to implicitly. C# has no implicit conversion from an enum to long. So before I change anything, I need to confirm that such an overload exists and that it stores the same numeric code the long overload stores today. If it does not exist yet, it must be added together with this cleanup. I prefer leaning on a typed overload to the other option the code hints at, keeping the casts and just making them all (long). That would give consistency but keep the untyped path and the noise.

The edge case I care most about is overload resolution. Once the cast is gone, the compiler may pick a different constructor. That constructor must not read the second argument as something else or change the severity or message handling. The one sibling that cast to int probably used a different overload today. I should check that moving it to the enum overload gives the same stored value, which depends on the enum's underlying type and the code values. Severity arguments and message texts stay exactly as they are, including the Severe severities here and the Error severities in the siblings.

The same tidy-up belongs in the related move-in setup files. There the Result calls lose their (long), (Int64) or (int) casts. CompList.Add receives moveInSetup directly rather than through (IComponent) or "as IComponent". That relies on the declared type, IMoveInSetup in at least one case, already converting to IComponent, which I should verify. The "_EDITOR_RECORD_" argument to SetCellValue also drops its (object) cast. That change needs a look too, because removing it could pick a string overload of SetCellValue if one exists. In this file I am only touching the Result constructions, not the control flow or the string keys.

For tests, I want to cover a few failure branches, for example the null reading rule in InitView and a missing drop-down in the days-prior getter. Each test should check that the returned result has the same numeric code as before, the same severity, and the same localized message key. A compile-level check that no numeric casts of ResultCodesApplet remain in these files would catch regressions. One test per distinct enum member, NULLComponent and NOTFOUNDControl, should pin down that the new overload maps them to the same values as the old long path.